The media stream library no longer builds against the current base and business-logic assemblies. Its logger fields are declared with the concrete `Logger` class, but `LoggerFactory` now hands back the logger interface. The TCP demux also raises its connection-broken event with the business-logic `ConnectionBrokenEventArgs`, which the existing handler cannot accept. Both need to compile again, and a broken connection must still reach our subscribers with its message.

In this class the `Log` and `LogEnhancedArchive` fields are typed as `Logger`, while `LoggerFactory.GetLogger` is used elsewhere as `ILogger`. The fix is to type the fields as `ILogger`, the same one-word change as in the other media-stream classes. The second problem is that `TCPDemuxConnectionBroken` only takes the local `SolneDor.MediaStream.ConnectionBrokenEventArgs`. The demux interface probably raises its event with `SolneDor.BusinessLogic.MediaStream.ConnectionBrokenEventArgs`, so the handler no longer matches that delegate.

I could change the interface or make the local type derive from the other one, but that would ripple into other assemblies. Instead I'll add a private overload that takes the business-logic arguments and builds a local `ConnectionBrokenEventArgs` from `SolneDor.BusinessLogic.MediaStream.ConnectionBrokenEventArgs.SolneDorMessage`. It then forwards to the existing handler, so the `OutOfMemory` suppression and the `OnConnectionBroken` null check keep their current behaviour. If the incoming args or the message are null, I pass an empty string.

Where the handler is subscribed, it needs a look to confirm that overload resolution binds to the new overload. A test should raise the demux event with a message and check that `OnConnectionBroken` receives the same text. It should also raise the event with null args and check that an empty message is forwarded. Finally, it should confirm that nothing is forwarded while `OutOfMemory` is set.